EncryptUtils has its own private helper for building an AES instance, and that helper duplicates the one in ResourcesEncryption. The two copies can drift apart. Encryption setup should be defined in one place and shared, and Encrypt and Decrypt should behave exactly as they do today.

Right now EncryptUtils has a private Create(key, iv) method. It calls Aes.Create(), assigns Key and IV, and sets CipherMode.CBC and PaddingMode.PKCS7. Encrypt and Decrypt both use it before calling TransformFinalBlock. ResourcesEncryption already has a private CreateAes(byte[] key, byte[] iv) that starts the same way, so the AES setup lives in two places. I plan to delete the local helper and call the existing one. For that I need to widen CreateAes from private to internal. Internal keeps it inside the assembly, which seems enough because both classes are probably in the same project. I prefer this to adding a third shared helper, because the existing one already does the job.

The risk is a small difference in settings. I can see that CreateAes assigns Key, but I still have to confirm that it also sets CBC mode and PKCS7 padding. If it doesn't, EncryptUtils's output changes without any error. The try block in Decrypt stays as it is. A good test encrypts with EncryptUtils.KEY and IV and checks the bytes against known ciphertext produced by the current code, then round-trips through Decrypt.